The in-game time rank disagrees with the result screen. It judges every stage against one fixed S-rank time set on the component, whatever mission is being played, so the rank shown or used during play can differ from what the player sees at the end. The time rank should follow the selected mission's own S-rank time and the same grading as the result screen.

Right now RankTime carries a public timeForRankS that defaults to 60 seconds. TimeRank grades the rounded play time against it by hand: at or under that time gives S, at or under 1.5 times gives A, at or under double gives B, and anything else gives C. The comment already says this is meant to match GlobalUtils.GetRankStr. But the result screen probably grades with each mission's own TimeForRankS from the mission table. So a stage with a different target gets a wrong rank here, and the two copies of the thresholds can also drift apart.

I'll drop the field. TimeRank will look up the mission from StaticObject's selected world, difficulty and mission IDs through the MissionTableManager. Then it calls GetRankStr with the mission's TimeForRankS and TimeScroe(), and maps the letter to 0–3 by its index in "SABC". That keeps one source of truth for the thresholds. If no mission is found, for example outside a normal mission, it returns 3 (C). If GetRankStr ever returns a letter outside SABC, IndexOf gives -1, so it's worth checking what letters it returns. A test should check that the rank follows a mission's TimeForRankS at the boundary times, and that C comes back when no mission is selected.